When the aftersales contact management form switches contact method, the table sometimes stays empty. The object's background loader starts inside its constructor and can raise ItemsLoaded before the form's WithEvents field holds the new object, so the notification is lost. Items must load and display reliably every time the method changes.

Right now the AftersalesContactManagement constructor fetches the mimeto items, sets _mimetoRecordCount, and then creates and starts _thread running LoadItems, all inside the same constructor. The form assigns the result to _mimetoClass only after New returns. That field is declared WithEvents, so its handler is only wired once the assignment happens. If LoadItems finishes quickly, ItemsLoaded fires while nothing is listening, and the items never reach the table. I could try to pass a callback into the constructor, or have the form poll DataItem. A simpler fix is to move the thread start into a separate public StartLoading method and have the form call it right after the assignment, once the handler is attached.

The ordering constraint stays the same: the thread must still start only after _mimetoRecordCount is set, and that holds because the constructor has finished by the time StartLoading runs. If the constructor throws, the form never reaches the StartLoading call. Every other caller that constructs this class probably needs the same call now, so that still needs checking. A test should switch methods repeatedly and assert the table always fills.